The project-explorer tree control no longer lines up with the rest of the application's event wiring. It subscribes to and raises contexts under an older set of names, while the grid, combo boxes and other controls now register for one shared set of contexts. As a result, the tree fails to build against the shared context enum. Even where names resolve, it would not react to project loads, module changes or connection refreshes that other parts raise, and they would miss its layout and module-list notifications. The tree should take part in the same shared vocabulary so events flow both ways.

Right now the tree's constructor registers ten contexts, such as ProjectInitialize, ModuleInitialize, ModuleModify and TopologyInitialize, plus a set of status and wizard contexts. OnRefreshElement branches on those same names. The project context is handled first: it takes Global.Instance.Project before the null check, then rebuilds the tree. Elsewhere the control raises Topology with TypeContext.Insert, Update or Delete when places, plans and rooms change. It raises DataBase after module edits, ModuleShowOne on a module double-click, and AssignLists after a drag-drop.

The other controls have already moved to the shared enum. The grid registers Load_Prj and Select_Connections. The formula and condition combos use Load_Prj together with Refresh_FormulaList or Refresh_ConditionList. The base combo uses Select_BaseData and Show_Form. The tree still speaks the old dialect. Anything it raises probably has no listener, and it will not hear Load_Prj from the code that opens a project. So the fix is to move every context this control touches onto the shared names, rather than adding aliases or casting between two enums. Keeping two vocabularies is exactly what broke the wiring.

The mapping I am using is this. ProjectInitialize becomes Load_Prj. ModuleInitialize becomes Module_Add. ModuleModify becomes Module_Changed. TopologyInitialize becomes Load. WizardTemplateDelete becomes Refresh_WizardList. WizardConnectionRefresh becomes Refresh_Modules_Connections. ModuleChannelVariables becomes Refresh_Connections. The three status contexts become Debug_AddChannel, Debug_AddModule and Debug_Refresh. On the raising side, Topology becomes Refresh_Prj_Layout, with TypeContext.Insert renamed Add and Update renamed Edit. DataBase becomes Refresh_ModuleVirtualList, ModuleShowOne becomes Show_Form, and AssignLists becomes Refresh_Connections. The argument lists stay as they are: the place, plan and room chain for layout events, and the module for Module_Changed and Show_Form. Receivers therefore keep reading the same positions. The Load_Prj branch still sits before the null check, so the project-first ordering is preserved.

A few spots need care. After a drag-drop the tree raises Refresh_Connections, and it also registers for that context, so it will receive its own event and invalidate. That costs a redraw and nothing more. The grid raises Refresh_Modules_Connections with a Connection when a connection is removed. The tree's handler for that context scrolls a virtual object into view, so I still need to check that the handler copes with that argument. The status handlers index arg[0] without a length check, which is unchanged. Comments that still mention the old names, such as "GivenID" and "Module, topology and project initialization", are now stale and worth tidying.

Beyond this file, the enum itself and every other subscriber to the old names need the same treatment. I should grep for Topology, DataBase, ModuleShowOne and AssignLists to confirm that each one gets a listener under its new name. I also need to confirm that a layout or map view probably handles Refresh_Prj_Layout with Add, Edit and Delete in the same argument order.

For tests, I want raising Load_Prj to assign Project and populate the tree from Project.Places. Raising Module_Changed with a module should refresh only that module's node. Adding a place, plan or room should raise Refresh_Prj_Layout with TypeContext.Add and the expected parent chain, and renaming one should raise Edit. Deleting should raise Delete with no further arguments. Double-clicking a module should raise Show_Form with it, except under the Reduced development type.